The marker script's Start method refers to its object through a redundant `base.gameObject`, and other pickup scripts carry similar noise such as needless casts. The code should be tidied to idiomatic Unity style, with no change in behaviour, so it reads consistently and is easier to maintain.

In `PlayerMarker.Start` the calls to `iTween.MoveBy` and `iTween.RotateBy` pass `base.gameObject`. `PlayerMarker` derives directly from `MonoBehaviour` and does not hide `gameObject`, so `base.` adds nothing. Plain `gameObject` resolves to the same inherited property. The related pickup scripts have the same kind of noise: `(PickupItem)this` casts inside classes that already derive from `PickupItem`, and `transform.gameObject` where `gameObject` works directly. I'm fixing these together so the style stays consistent.

I leave the `iTween.Hash` arguments alone: the mixed key casing ("easeType" next to "easetype"), the string "pingPong" next to the `iTween.LoopType.loop` enum, and the combined "time" and "speed". Changing any of them could alter how iTween reads the options. That would be a behaviour change, not a cleanup. No new test is needed. A quick run should confirm the marker still bobs and rotates as before.